When saving the virtual WCA component to disk fails, the "lock recent documents list" setting stays switched on. Afterwards, documents the user opens or saves stop showing up in the recent documents list. A failed save should leave that setting as it was before the save began.

Right now the code saves DocumentHandler.LockRecentDocumentsList into a local and sets the lock to true. It then calls WcaComponent.SaveVirtualComponent with a path built from the active document's directory and ShortName plus ".sldasm", and only then writes the old value back. If SaveVirtualComponent throws, the restore never happens. Building the path could throw too, for example if GetDirectoryName gets an unusual path, since it runs after the lock is set. Either way the lock stays on for the rest of the session.

I'll put the save in a try block and move the restore into a finally, so the lock goes back on both success and failure. I'm not adding a catch here. The exception should still reach the callers, because the code after it needs the component's model doc. A test should make the save throw, then check that LockRecentDocumentsList is back to its earlier value, for both a true and a false starting value.